The validators in CTrack (Validator, ImportDataValidator and AllValidator) take their authentication settings as a bare CAuthSetting. They should take the V65 UserAuth authentication settings instead, the same object the rest of the V65 device data carries and that the user validators now use. At present the track checks stay tied to a settings type that the V65 callers may not be passing, so the mismatch has to be resolved before track validation can run against V65 device data.

In CTrack, the three shared validators (Validator, ImportDataValidator, AllValidator) declare objAuthSetting as plain CAuthSetting. That name resolves through whatever imports the file has. The security parameter beside it is already fully qualified to the V65 AdminSetting.Permanent.CSecurity. The user-side validators in the Utility namespace are being moved to DataObjectV65.Device.UserAuth.CAuthSetting, and they probably pass their own objAuthSetting on into the track checks. If CTrack keeps the unqualified name, it may bind to a different CAuthSetting, and those calls would fail to compile or would need a conversion.

I want to qualify the parameter type explicitly in all three signatures and leave the bodies alone. Another option would be to change or add an Imports statement, but that could silently retarget other CAuthSetting references in the file, and the file already spells out the full path for CSecurity. An explicit path keeps the change local and matches the other validators. I'm assuming the members the bodies read exist on the V65 UserAuth type with the same meaning. That still needs a look, along with any other uses of CAuthSetting in the file.

Every caller of these three methods also needs checking, to confirm it now passes the V65 object, for example one taken from device.DeviceDataB02. Callers that build or hold an older CAuthSetting will break and must move too. A test should run track validation with a V65 UserAuth setting through Validator, ImportDataValidator and AllValidator. It should confirm the error results match the previous behaviour on the same track data, including the monochrome case.